Several spreadsheet routines in this helper class fail where they shouldn't, and one hides a failure it should report. Writing a block whose right edge touches the last header column, or re-writing a sheet that has empty rows, crashes. Reading a range that includes missing rows, or that is wider than the result table, returns null instead of a table. When the data-model sheet has an object row with a bad class ID, the row is dropped without a word. Writes and reads should work over sparse sheets and return partly empty results, and bad object definitions should be reported to the caller.

The in-place fill branch runs when Rowmax is at most sheet.LastRowNum + 1 and Colmax is at most titlerow.LastCellNum + 1. In NPOI, LastCellNum is already one past the last cell index, so adding one more lets a range one column too wide take the branch that assumes every target cell exists. The write then hits a null cell. I'll compare Colmax against LastCellNum itself and leave the row bound as it is. Wider ranges will go to the expanding branch. In that branch, the loop that puts dt1's data back calls sheet.GetRow(i) and uses the result without a check, so any empty row in the original sheet crashes. Skipping null rows there is correct, because nothing was in them to restore.

The range reader loops x up to Colmax and writes myrow[y]. It checks only that the cell is not null. A missing row throws on row.GetCell, and a range wider than mytable's columns overruns myrow. The catch turns both into a null return, and the comment says this is the intended result. I'd rather keep the table: missing rows and out-of-range columns should stay DBNull. So I'll guard on row being non-null and y being below mytable.Columns.Count. I won't widen the table, because its shape is set earlier and callers probably depend on it. The catch stays for any other failure, and its comment needs rewording.

In the data-model parser, an empty catch surrounds each row, so a bad class ID in Convert.ToUInt16(methID) drops the whole object definition without any notice. Other rows are loosely formatted, and failing on every bad one would break sheets that load today. So I'll set a flag once the row matches the object pattern (empty order, non-empty description, method ID and type) and rethrow only when that flag is set. Callers of this method probably need a look to make sure they handle the exception now being thrown.

Tests should cover these cases. A fill whose Colmax equals LastCellNum should succeed. A sheet with a gap row should survive the expanding rewrite. A read spanning a missing row, or wider than the table, should return a table with DBNull in those places. A non-numeric class ID should throw, while malformed non-object rows should still be skipped.